When the boy is hit while carrying rescued egos, the chain breaks and the connected-ego count drops to zero, but the front ego is not actually released. It stays on its joint instead of falling with the others. Every ego should fall free on a hit, so the game state matches what the player sees and the rescue can be redone.

On a hit, DreamPlayer (in both the debris-hit branch and HitByFire) calls DetatchEgo on connectedEgos[0] and then handles invulnerability. After that the count reads zero, but the first ego never gets its own Detatch call. It stays on its joint and never enters the Falling state. The existing test only checks GetConnectedEgoCount, so it misses this. The smallest fix is to call Detatch on connectedEgos[0] just before DetatchEgo in both paths. Reworking DetatchEgo itself would touch every other caller, so I'd rather not do that.

The test should check this directly. I'll keep the FallingEgo references that DropEgo returns and assert that each one has CurrState equal to EgoState.Falling after the hit. One catch: the debris currently spawns right on the player's position, where it might strike the egos trailing behind him and hide the front-ego bug. I'll move it to an offset of 0.3 on x and y, so it hits the boy and not the chain.